When form values are copied from one form type to another, array properties are silently dropped unless their elements are named like the first type passed in. As a result, detail positions and other arrays of non-primitive objects come out empty in the target form. These arrays should be copied element by element too. Arrays of primitives can stay uncopied.

Today the array branch takes the element types of the destination and source properties. It only rebuilds the array when both element type names equal types1.Name, and then it sends every non-null item through CopyFormsValuesRachPrzeplywow. Any other array, such as the detail positions, is skipped entirely, so the destination keeps whatever it had, probably null. I will widen the condition to any array whose destination element type is not primitive. I am keeping the existing rebuild loop: it creates a new array of dstItemType, skips null source items, and makes each item with Activator.CreateInstance. Inside the loop I choose the copier per element. Elements named like types1 still go through CopyFormsValuesRachPrzeplywow, and everything else goes through the general CopyFormsValues.

I add a null check on srcItemType because GetElementType can return null. I rely on IsPrimitive to exclude primitive arrays. I should check how it treats string, decimal and null. Activator.CreateInstance needs a parameterless constructor on each non-primitive element type, which is worth confirming for the position types. Tests should check three things: a positions array copies with its fields set, null items stay null, and a types1-named array still takes the special path.